The UI tests carry several near-identical copies of the same setup. ReportTests has its own helper that makes a one-box egg issue note, opens a report screen from the menu, runs a check and deletes the note again. SummaryTests has a second copy of that flow, and the ways of ticking grid rows and opening screens are also duplicated across test classes. When one copy changes, the others drift. I want one shared way to run a report check around a temporary egg note. The report tests and the product-check test should keep testing exactly what they test now.

Today ReportTests.WithEggIssued does two jobs in one body. It opens the 出库单 screen through DeliveryTests.OpenNotes, makes and ticks an egg note with TickedEggNote, opens the requested screen from the menu, and then fills in the query. The query sets cmbAddress to 一号食堂, BDate to 2026-11-02 and EDate to today, then presses btnSearch. After that it calls the check, closes the screen, deletes the note with a Yes answer and closes the menu. SummaryTests has a private WithEggNote that does the same lifecycle, except that it passes the note id into the check and runs no query. The product-check test in another class borrows WithEggIssued, so the duplicate has already spread outside ReportTests.

The cause is that the note lifecycle and the report query were bundled into one helper. The summary tests need the lifecycle with their own query (QueryToday), so they couldn't reuse WithEggIssued and got a copy instead. The clean split is to keep one lifecycle helper that knows nothing about queries, and to make the November-to-today query a separate step that a test calls at the top of its check.

I put the lifecycle on DeliveryTests as an internal WithEggNote<T>(button, Action<T, string>), because the egg note belongs to that class and TickedEggNote already lives there. It passes the id, as the summary version did. Tests that don't need the id just ignore the second parameter. I could have kept WithEggIssued as a thin wrapper over WithEggNote that runs the query first. But that would keep two entry points for the same thing, so I drop it. In ReportTests I reduce the old helper to an internal static SinceNovember(Form) that only sets the address and the dates and presses btnSearch. The ledger, the seventeen-line ledger printing and the monthly-report tests each call SinceNovember(list or frm) as their first line. The product-check test does the same through ReportTests.SinceNovember. Order matters here. The query must run after the note exists and after the screen opens, which is exactly where the check body starts, so the figures the tests assert stay the same.

While I'm at it, I'm consolidating the related duplicates that these helpers lean on. Opening 出库单 goes through StartTests.OpenScreen<frmDelivery>("btnDelivery", out menu) instead of OpenNotes. That helper needs to move to StartTests, since StockTests currently hosts it. Ticking rows goes through a shared Ui.Tick(form, column, values...), replacing StockTests.Tick, ReceiptTests.Tick and the hand-written loops that set 选择. The ledger test's tick of 鸡蛋 and 土豆 uses Ui.Tick. SummaryTests loses its private WithEggNote and its now-unused System.Collections.Generic import, and its class summary no longer mentions the shared template fill. I still need to check that no other caller of WithEggIssued, OpenNotes, OpenReceipts or the old Tick helpers remains elsewhere.

One edge case is the tick semantics. The old loops set 选择 to true on the matching rows and false on all the others. Ui.Tick has to clear every row that isn't named, or a leftover tick from an earlier step could make btnDelete or btnPrint act on extra rows. The deletion test ticks several notes at once, so Ui.Tick has to accept more than one value.

For verification, these are test-only refactors. The existing facts are the pin. The ledger balances (2, 180 opening; 1, 90 closing), the two 正本 pages, the monthly figures, the product-check 仓库出库 row and the summary tests should all pass unchanged. The note must still be deleted afterwards so that other tests in the "server" collection see the stock they expect.